Several contest source files, including the one holding StringEx in BelviRen.Common.Contests, carry using directives for namespaces they no longer reference. The leftovers clutter the headers and make real dependencies hard to read. Trim each header to the imports the file actually uses, with behaviour unchanged.

This file in BelviRen.Common.Contests imports a lot. Among the imports are Pulse.Assets, Pulse.Network, Pulse.Network.Http, Pulse.Network.OnlineStatus and Pulse.Async. It also pulls in BelviRen.Social.Operations.User, BelviRen.Social.Data and two Messages.Protocol namespaces. Those imports probably date from code that has since moved elsewhere or been deleted. The file still needs the leaderboard, weekly reward, icon downloading, MVC, social services and utils namespaces, and the StringEx alias. I keep all of those, along with the Pulse, Pulse.Events, Pulse.Scene and BelviRen.Social imports, and drop the rest. The same cleanup runs across the sibling contest files and a few others.

Removing a using can break a build if some extension method or type resolves only through it, so the compiler is the real check. There is no behaviour to test. Elsewhere in the sweep, one attribute type moves into BelviRen.Network.Utils, and the callers that used it need that import added. A few nested usings also become fully qualified. The pass is done when the build succeeds with no missing-type errors and the existing tests still pass unchanged.